The Prosper ERP connector class no longer matches the shared enumerations used by the other ERP connectors. Its parameter cases still use the old short statistical-family names. Its importable-table check refers to the old representative table name. Its Prosper connection asks for a provider value that no longer fits the ODBC generic access described in its own comment. The Prosper connector should build again against the current enumerations. It should keep exactly its present behaviour: the same criterion labels from cgrcli, the same fixed label for the fourth family, and the same single importable table.

Right now the Prosper class opens its connection with NewDataConnection(eDataProvider.InstantRunTime, eDataEngine.Generic). It switches on eParametreERP.FamStat1 through FamStat4, and Test_Table_Importable accepts only eSchemaTable.repres. The other ERP classes have moved to the newer member names. Passerelle and Prileza now use FamilleStatistique1 to 4, and Prileza uses table members like crmp_commercial. The abstract base uses provider and engine names such as SqlClient and InformixServer. So the shared enums were probably renamed, and this class is left pointing at members that likely no longer exist.

The fix I want is a pure rename with no change in logic. FamStat1 to 3 become FamilleStatistique1 to 3 in both the parameter dispatch and the query selection. The three SELECT statements on cgrcli stay the same, with num_critere '1', '2' or '3' and an empty code_de_regroupement. FamStat4 becomes FamilleStatistique4 and still sets _ParametreActif to True with the label "Code de regroupement". For the provider I pick eDataProvider.ODBC and keep eDataEngine.Generic, because the comment above the call says the Prosper base is reached over ODBC. For the table I pick crmp_commercial, which is probably the salesperson table that repres stood for. I still need to confirm that mapping against the enum definition before relying on it. I don't want to add new cases or restructure the Select blocks, because the aim is to keep this connector behaving as it does now. The inline comments that still say FamStat could be updated too, but they don't affect behaviour.

A check should pin down a few things. The project compiles. Test_Table_Importable returns True only for crmp_commercial and False for everything else. Asking for FamilleStatistique1 to 3 produces the same cgrcli queries as before. FamilleStatistique4 gives the fixed label without touching the database. Any other parameter still lands in Case Else. The connection should still be created with the ODBC provider and the generic engine, and a Nothing connection should still be treated as failure.